In the Mbr class, registering a second event callback lets the garbage collector reclaim the first one, even though the native side may still invoke it. That can crash the process or call into a freed delegate when events arrive. Every callback that has been registered should stay alive until it is explicitly unregistered, not just the most recent one.

Right now the class roots delegates through a single static field, myCallback, and RegisterEventCallback overwrites it on each call. The doc comment already admits that a new registration leaves the earlier delegate unrooted. If native code still holds the function pointer for that earlier delegate, a GC can collect it, and the next native invocation jumps into garbage. Keeping only the last delegate is the root cause. I could make myCallback an array or swap it for a dictionary keyed by pointer, but the simplest fix is a static list that holds every registered callback, alongside the existing field. The native call still receives myCallback, as the existing comment describes, so that behaviour stays as it is.

I add to the list after the null check and remove from it in UnregisterEventCallback only after the native unregister succeeds. If unregistering throws, the delegate stays rooted, which is the right failure mode. Access goes through a lock because registration can happen from several threads. Registering the same delegate twice adds two entries and each unregister removes one. A test should register two callbacks, force a GC, and check that the first one is still rooted and callable.